The race-finished and race-failed result code fills its UI text fields with string literals wrapped in redundant parentheses and needless `.ToString()` calls, such as `(("$200")).ToString()` and `(" ").ToString()`. This makes a simple screen-setup routine noisy and harder to scan when adjusting reward labels. I want those text assignments written plainly while keeping exactly the same on-screen output and the same coin and gold bookkeeping. Nothing the player sees or earns should change. This is purely a readability cleanup of the result-screen code.

Today the finish path and the fail path both set a set of labels on the result screen. These are RaceFineshedscore, RaceFineshedscore1, bonusprize, missionprize, missionprize1, bonusprize1 and _Goldcoins. Many of them get a string literal that is parenthesised, sometimes twice, and then converted with ToString. Calling ToString on a string returns the same string, and the parentheses do nothing, so every one of these expressions is just the literal. The finish path also sets RaceFineshedscore from the integer 2000 through ToString. That call is a real conversion, so I leave it alone.

The only need here is legibility. The labels are "$200", "$250", "$0", "0", "2" and a single space. When someone later tunes a reward, they have to look past the wrapping to find the value. I plan to assign the literals directly. I considered pulling the repeated mission and bonus label logic into a shared helper, since it appears almost identically in both paths. Each path prints a "$200" or "$0" mission label and a "$250" or "$0" bonus label, and both add the same amounts to Coins_SilverCoins. But the two copies differ slightly: the finish path prints "BonusCame" and "BonusNotCame", and the fail path does not. They also run at different points relative to the bonusprize and missionprize blanking. Merging them is a behaviour-sensitive refactor, so I keep this change strictly to expression cleanup.

Edge cases are minimal. The single-space strings for bonusprize and missionprize must stay a single space, not become empty, so the layout does not shift. The "$" prefixes must survive exactly as written. Numeric-to-text conversions stay as ToString. These are finalscore, _totaldriftscore and the floored Coins_SilverCoins, and they have actual work to do.

I am deliberately not touching the coin arithmetic or the PlayerPrefs writes. That includes the fail path's TotalGold write, which stores back the value it just read. I am also leaving the comments about gold payout as they are. No other file references these expressions, so nothing else needs editing. I would still check the rest of this class for the same pattern so the style stays consistent.

A test, or a manual check in play mode, should confirm the labels are byte-for-byte identical before and after on both outcomes. A finish with both tasks done should show "$200" and "$250" and 2 gold. A fail with neither task should show "$0" three times and 0 gold. The silver coin total should match in each case.